Writing an EuclidCsvData row to CSV fails, and the class sits in a doubled TalmeTo.TalmeTo namespace, unlike the rest of the project. Rows should be written with the intended column widths and Temperature to two decimals, and the class should live in TalmeTo.

ToCsvString's format string uses placeholders {0} through {12}, but it gets only twelve arguments, ending with Timestamp. string.Format should throw a FormatException on {12}, so no row can be written. The widths are also off by one. {2,10} pads AlignY, not AlignX, and the F2 sits on {4}, which is AccelX, not Temperature. I am renumbering the placeholders to match the argument list as it stands: width 10 on both align values, 10:F2 on Temperature, 12 on the accelerations, 6 on Count and Status, and 8 on Timestamp. Changing the arguments to fit the old placeholders would be wrong, because no thirteenth value exists.

The class comment says the header, Write and FromCsvLine must use the same column order, so I still need to check those against this argument order. A test should write a row and read it back. Moving the class to TalmeTo means referring to ICsvData without the SyvoVio prefix. That probably needs a using SyvoVio, and every reference to the old namespace needs updating. In the exporter, the SyvoVio.Module using goes away, Util gets written as SyvoVio.Util, and Logger.Level becomes LogLevel.